The IconCtrl project is gaining its own icon element types whose simple names match WPF shape classes such as Path, Polyline and Rectangle. Code that relies on the usings to mean the WPF shapes will then stop compiling or quietly bind to the wrong type. Every place that means a WPF shape should keep working unchanged.

Today the Cloud element and its neighbours write Polyline, Path and Rectangle bare and rely on a using of System.Windows.Shapes. The Cloud constructors build a Polyline from coords scaled by 3, ReplaceElement casts the incoming UIElement to Polyline, and Refresh casts _element to Path and calls PointsToPath before setting stroke and thickness itself. Once types with those simple names exist inside namespace IconCtrl, C# looks up the enclosing namespace before imported ones. Those casts and constructors would then resolve to the new types and fail to compile, or worse, compile against the wrong class.

I could alias the WPF types or drop the using, but aliases scattered across many files are easy to get wrong. Writing System.Windows.Shapes.Path and the like in full is explicit and greppable. I have to apply it everywhere the bare names appear: PolyCurve, PortLocator, the range code, Port, the bowtie icon, and probably other files that still need a look. Nothing about behaviour changes. The check is a clean build, plus a test that Cloud still loads from XML and refreshes its path stroke correctly.